The offline-mode warning call no longer matches the error handler's API. The call to ErrorHandler.HandleError uses the old argument names (friendlyMessage, developerMessage, errorLevel, isComplexMessage, messageViewMethod), and the file still imports a BelviLix data namespace it does not use. The call should be brought in line with the handler's current signature so the project builds. The warning, with its combined text, must still show as a forced dialog.

Right now, when the app drops into offline mode, this handler builds two strings. The first is a UI text for ResourceCode.InfoAppInOfflineMode plus the FriendlyMessage of ConfigManager.Loader.LastConfigLoadMCCError. The second is a log text plus that error's DeveloperMessage. It passes both to ErrorHandler.HandleError at WARNING level with a forced dialog, then returns true. The handler's parameters are being renamed to displayMessage, logMessage, level, reportError and method. The other call sites, meanwhile, are moving to MCCExceptionFactory.CreateMCCException without the checkProxy argument. So the named arguments here have to follow the renames. Keeping named arguments rather than switching to positional ones keeps the call readable and guards against the order changing.

I will map friendlyMessage to displayMessage, developerMessage to logMessage, errorLevel to level and messageViewMethod to method. isComplexMessage: false becomes reportError: false. I should still check in ErrorHandler that reportError really takes over the old flag's job, and that false keeps this warning out of error reporting. The using for RenriRix.Data.BelviLix goes, because nothing in the shown code needs it. A test should check that going offline still shows a forced dialog at WARNING level, with both strings joined as before.